In the battery inverter off-grid settings form, the three SOC stage fields write straight into the cluster model as soon as the user edits and leaves them. Someone who changes a value and then backs out still ends up with a modified model. The SOC stage controls should show the model's current values but leave the model untouched while the user edits. The form's layout is also broken: the button panel shares its cell with the settings area and does not get its own strip at the bottom. The buttons should sit below the settings.

Right now `setModel` adds two bindings to each of `numericSocStage1`, `numericSocStage2` and `numericSocStage3`. Each pair points at the matching `SocStufe1`, `SocStufe2` or `SocStufe3` on `b.Data.BatteryInverterOffGridModel.Data`. Every binding uses the three-argument `Binding` constructor: a control property name, the data source, and a data member, with the names read through `ProtectedStrings.Get`. With that constructor WinForms falls back to its default update mode, which pushes the control's value into the data source when the control validates. So tabbing out of a numeric field already changes the live cluster model, before the user has confirmed anything.

What I want is one-way flow, from model to control. I'll use the longer `Binding` overload and pass `false` for formatting, since the current calls don't ask for formatting either, plus `DataSourceUpdateMode.Never` as the update mode. The controls still pick up the model values when bound, but validation no longer writes back. I'm applying this to all six bindings. If I leave out even one of the pair on a control, that control could still push a value into the model through the other property. I'm not touching the property names or the data members, so what is displayed stays as it is.

I'm keeping data binding rather than dropping it and setting `Value` by hand, because binding keeps the display current if the model changes from elsewhere while the form is open. Suspending or cancelling the binding manager on Cancel would also work. But it is more fragile, and it depends on every exit path remembering to do it. Switching the update mode settles the behaviour at the point where the bindings are made.

The catch is that the model no longer gets the user's edits at all unless something writes them. I still need to check the button handlers, probably an OK or apply handler, to see whether they copy `numericSocStage1.Value` and the others into `SocStufe1` through `SocStufe3`, or call something like `WriteValue` on the bindings. If nothing does that yet, that code has to come along, or the form turns read-only without anyone noticing. I also want to check whether the form is reused and `setModel` can run more than once, because adding bindings for a property a control is already bound to throws.

The layout problem is in the designer setup. `tableLayoutPanelMain` has `RowCount = 1`, yet it declares two row styles: a 100% percent row and a 36-pixel absolute row. Both `panelButtons` and `tableLayoutPanelSettings` are added at column 0, row 0. The 36-pixel strip is clearly meant for the buttons. I'll put `panelButtons` at row 1 and set `RowCount` to 2, so the settings fill the stretching row and the buttons keep a fixed-height band at the bottom of the 587×245 panel. Docking and margins stay as they are.

For tests, I'd bind a model with known `SocStufe` values, change each numeric control, force validation, and check that the model values haven't changed. Then I'd run the confirm path and check that they have. A Cancel or close path should leave the model exactly as it was. For the layout, `tableLayoutPanelMain.GetRow(panelButtons)` should be 1 and `GetRow(tableLayoutPanelSettings)` should be 0, so both controls are visible and don't overlap.